The same raw SQL statement, which pushes the rel_hidrante_parcela id sequence past every hydrant id, is copied into several test classes. Each copy can drift on its own. The tests need one shared way to keep link ids apart from hydrant ids.

Today ContadoresTests, InformesTests, ParcelasTests and two RedTests cases each call Db.Scalar with the same setval on pg_get_serial_sequence('rel_hidrante_parcela', 'idhidranteparcela'). It sets the sequence to greatest(1000000, max(idhidranteparcela)). The reason is that uso.id_punto_hidrante can hold either a hydrant id or a relation id. If the two id ranges overlap, a query that mixes them up can find an unrelated use by chance. The statement is repeated verbatim, and three of the copies carry their own explanatory comment, so a fix made to one copy would probably miss the others.

I'll put it in one named method on the Db helper, next to Scalar, with the explanation written once there. Each call site then calls that method. I'm keeping the threshold and the greatest(...) form unchanged, so behaviour is identical, including when the table is empty and max is null. No new test is needed. The existing tests that depend on the separated ids should keep passing.